The EDIUS edit-support service still depends on the safe-copy manager through the old interface name, but that interface has been renamed in the safe-copy service. The edit-support service must keep receiving the safe-copy manager under the renamed contract so the project builds and the manager is still injected.

EDIUSEditSupportImp keeps a Provider<IObmenoSafeCopyManager> in m_SafeCopyManager and takes one in its constructor alongside the event hub. The safe-copy manager class, ObmenoSafeCopyManager, now implements IMtsSafeCopyManager instead, and its worker-state and result enums have moved to the Mts names. Once the old name is gone, this constructor and field no longer compile, and the provider could no longer resolve the manager. The fix is to switch both the field type and the constructor parameter to Provider<IMtsSafeCopyManager>. I am not adding a shim or alias that keeps the old interface name, because the rest of the safe-copy code is moving to the new names and one contract is simpler.

Elsewhere in this class, code that calls the manager or checks its states or results may still use Obmeno-named members and probably needs the same rename. I still need to look at that. Whatever builds or registers this service, including any test fakes of the safe-copy manager, also has to provide the new interface. A test should construct EDIUSEditSupportImp with a Provider<IMtsSafeCopyManager> and check that the manager it resolves is the one given.